Two things go wrong in the shared editable grid when it runs on Mono. Saving while the focus is still in a row loses the edits made to that row. Adding a row sometimes creates extra blank records. The user should be able to save the values they see, and each add should produce exactly one new record.

GuardaDatos calls EndEdit on the grid, returns if Tabla is Nothing, and then renumbers the ordering column. EndEdit commits the cell value to the bound row. It does not end the pending edit of the current row in its currency manager, so on Mono that DataRow may not yet count as changed in the table, and whatever saves afterwards misses it. Ending the current edit through BindingContext(DataSource) after EndEdit pushes the row into the table, whether or not the grid keeps focus. This is the same place where the renumbering later reads the rows.

AnadeFila adds a new DataRow and then looks for the first visible, non-read-only cell of the last grid row. While AllowUserToAddRows is on, Mono's grid probably moves to the add-new row during this step and commits yet another record. I can avoid that by turning AllowUserToAddRows off around the Rows.Add and the cell lookup, then putting the old value back before setting CurrentCell and calling BeginEdit. With the add-new row gone, the last grid row is also the row I just added. A test should check that one add raises the table's row count by exactly one, and that an edit left pending in a focused row is saved.